Under Mono, the print preview window misbehaves in two ways. Opening a new document's preview keeps the page position left over from the last preview. Printing, whether from the preview's print dialog or later, goes through the wrong print controller, so output does not reach the printer as a normal print job. Previews should open at the first page, and printing should produce real printed output.

Right now ShowPreview assigns PreviewDocument and Source and then calls ShowDialog. It never resets printPreviewControl.StartPage or CurrentPage, so a new document opens on whatever page the last preview was showing. The print button runs the PrintDialog and then calls PreviewDocument.Print() with whatever controller the document already carries. On Mono, PrintDialog leaves a status-dialog controller on the document, and PrintPreviewControl keeps it, which sends the preview to the printer. The preview control in turn leaves its own preview controller behind, and that controller captures every later Print.

I could try to restore the original controller, but it is the bad state that gets left behind, so I'll set a fresh StandardPrintController at each boundary. That happens before ShowDialog, after it returns, and immediately before Print in the OK branch. The page reset goes before ShowDialog as well. A test should pin down two things. The first is that a second preview starts at page 0. The second is that printing after a preview, with the dialog answered OK, actually produces pages and does not go back into the preview.